The BLL services report save, update and delete outcomes with a mix of ErrorCode values: Ok/UnkownError/NotFound in the pay detail service, Successful/OperateError/CantFindEntity in the company service, SUCCESS/UNKNOWN and OPERATION_FAILURE/OBJECT_NOT_EXIST in other payroll services. As a result, callers have to handle different codes for the same outcome. The services should all report success, failure and a missing record with one shared set of codes.

The pay detail service returns ErrorCode.Ok or ErrorCode.UnkownError from create, and UnkownError also covers any thrown exception. Update and delete first call GetPayDetail by id and return ErrorCode.NotFound when the record is missing. Then they return UnkownError when the DAL call reports false, and Ok otherwise. The sibling services each use their own vocabulary for the same three outcomes, so a UI that shows a save message has to map every variant. The cause is plain drift: each service picked its own names. I will standardise on SAVESUCCEED, SAVEFAILED and DataNotExist across all of them. I am not adding distinctions such as separating a null Create from an exception, because those collapse to one failure code today and should stay collapsed. The guard order stays the same: existence check, then the DAL call.

The callers that compare against the old names, probably forms that branch on Ok or NotFound, also have to switch. The old enum members may then be unused, but that needs checking before anyone removes them. A test should pin down three cases for create, update and delete. A missing id gives DataNotExist. A DAL false, or a null from Create, gives SAVEFAILED. A normal success gives SAVESUCCEED.